The addressables test picker never shows anything. Its Awake hides the templates, but nothing ever populates the panel with one button per addressable group and one button per scene inside each group. The picker should build those buttons on its own when it starts. Each button should carry its group or scene name, even when the label sits under an inactive object, so the picker can be used to jump into exercise scenes.

Awake in testaddressablesloader deactivates buttonPrefab, layoutPrefab and backButton. Initialize is the method that asks ExerciseSceneLoader.GetAddressablesByGroup for the group dictionary and instantiates a layout and a button per group plus a button per scene. A doc comment on it even admits that nothing calls it. The simplest fix the code suggests is to call Initialize at the end of Awake, once the templates are hidden. I won't add an external hook, because nothing else is meant to own this picker.

There's a catch. buttonPrefab is inactive when it is cloned, so the instantiated buttons start inactive, and GetComponentInChildren<TextMeshProUGUI>() with no argument probably skips the label and returns null. Passing true makes it include inactive children so the text actually gets set. The stale comment goes away.

A test should build the picker inactive with its references wired, activate it, and then check three things: exactly one group button exists under baseLayout, its label reads "Math", and clicking it reveals a panel child named "Math" that holds a single "Maze" button.